Our CTT Expresso tracking client has no type for the response of the plain (non-V2) events lookup. Only the V2 events response can be read, so tracking data that arrives in the older `DadosEventosReturn` shape cannot be used. We need the client to read that response into a typed object exposing its list of tracked objects and its list of error messages, just like the V2 response does. The importer can then pick up shipment events from that lookup and record state changes on our consignment notes, instead of failing or losing the data.

The tracking proxy namespace already has a data contract class named `DadosEventos_V2Return` in the BusinessEntities namespace. It implements `IExtensibleDataObject` and `INotifyPropertyChanged`. There is no class whose contract name is `DadosEventosReturn`. The data contract serializer matches on contract name and namespace, so a response in that shape has nothing to bind to. The V2 class cannot be reused, because its contract name is `DadosEventos_V2Return` and would not match.

I will add a sibling class, `DadosEventosReturn`, placed just before the V2 class and built the same way. It gets the `DataContract` name `DadosEventosReturn` in the same BusinessEntities namespace, and an `ExtensionData` property so unknown elements round-trip. It has two members. `_Objectos` is an array of `DadosObjectosBE`, a type the file probably already defines. `_erros` is an array of strings. Both are marked `IsRequired=true`. Each setter compares by `ReferenceEquals` and raises `PropertyChanged` with the member name. Following the existing pattern keeps the proxy consistent and avoids hand-written parsing of the reply.

There are edge cases to keep in mind. With `IsRequired=true`, a reply that omits either element fails to deserialize rather than leaving the property null. That is strict, and it needs to agree with what the service actually sends. An empty or nil array is still possible, so callers must handle null or zero-length `_Objectos` and `_erros`. The setters only notify when a different array instance is assigned. Changing elements in place raises nothing.

Beyond this class, the operation contract and client method that return `DadosEventosReturn` probably need to exist or be checked. The consuming code that maps objects and events into `Carta_Porte_Estado` records still needs a look. A test should deserialize a sample reply with both elements populated and confirm the counts of objects and errors. It should also cover empty arrays. It should check that a reply missing `_erros` is rejected. Finally, it should check that assigning a new array raises `PropertyChanged` once with the correct member name.